In the tutorial fight, the special-move meter in the arena does nothing. It has no steps, and the player cannot touch the screen to land a hit at each range and raise the damage. The meter should wait at each range for a touch, and each touch should raise the shown damage percentage before the hit lands on the opponent. The harness also needs a way to touch the screen, and a test should cover this flow.

Right now the arena scene registers "mark1" as missing. With no mark and no scene values, SpecialQTE has zero steps, and the meter only shows a static placeholder. There is also no host command for a bare screen touch; Unity reports that as mouse button 0 going down, and "tap" only targets a path. I will configure SpecialQTE in the scene builder. It gets three steps and per-step perfect/great/weak damage tables. Its ranges sit along the marker's sweep, each landing on a frame step. It also gets a marker sprite and a mark per step, so the marker holds more than two children and taps count. Activate takes the marks back off the bar up to the first missing one, so I list mark1 through Steps+1 as not in scene instead of giving them placeholders.

Separately, Host gets a "touch" command that calls Engine.TouchScreen and advances a frame, and the help text names it. The test plays through to the special move and checks three screens. The first shows 100% damage, then 120% after one touch. The last shows 160% plus the opponent's damage notification, and nothing in the output may contain "Exception".